The round-slot best fit produces wrong results because the theoretical inputs handed to the slot fit's initialization are in the wrong positions. The fit should receive each theoretical value in the slot it expects, so that the fitted slot's position, axis and center come out right.

Right now the code builds an IBestfitSlot through the math tools manager and calls Initialize with the point list, MATHCALC.BESTFIT and SLOTTYPE.ROUND. After those it passes CoordTheo, then Point3Theo, then AxisTheo, and last the width and length. That ordering probably doesn't match what Initialize expects. I read it as wanting the third point first, then the axis, then the center coordinate, so the values are being taken as the wrong vectors and the fit is skewed. They are probably all the same type, so nothing flags the mix-up. The fix is to reorder them to Point3Theo, AxisTheo, CoordTheo and leave TheoWidth and TheoLength at the end.

I'm not wrapping or renaming anything. The call just has to match the interface. The fit results afterward still go back to global using the same options, which translate coordinates and only rotate vectors. Other callers of Initialize may have the same swap, so I still need to check them. A test should fit a known round slot and confirm the center, axis, width and length come back matching the nominal.